The search and row-navigation queries in the model classes put the current session ID straight into the generated EXEC text with no quotes around it. When the session ID is not a plain number, the statement is malformed and the stored procedure call fails, so searches and first/last/previous/next paging break for those sessions. The session ID should go into every such call as a proper quoted string literal. When there is no session value, it should still pass SQL NULL. This applies to all model classes that build these calls, not only one.

Right now every query builder in this class joins `Utils.GetSessionValue(Sessions.SessionID)` directly onto `", @SessionSessionID = "`. That covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, and the `Search` method inside the `#if REPEAT` block. The user entry ID is joined the same way, which is fine, since it is probably numeric. The search text is handled differently: it goes through `Utils.valNull` with an `N` prefix, the numeric filter ids in `Search` use `valNull(..., true)`, and the row ids and page numbers use `ToString` with the invariant culture. The session ID is the only text-like value that gets no treatment at all.

The cause is simple. If the session value holds letters, dashes or anything else non-numeric, SQL Server reads the bare token as an identifier or as broken syntax, and the EXEC fails before the procedure runs. Nothing is wrong with the procedures themselves. Only the literal formatting in the C# string is wrong. The same pattern appears in many other model classes with different parameter names: `@SessionID`, `@SessionSessionID`, and positional forms such as `EXEC sp 'SEARCH', userId, sessionId`. The fix has to reach all of them, not just this file.

I want one helper that wraps a value in single quotes unless it is null, and emits the unquoted NULL keyword in that case. I'll call it `SingleQuotesExceptNull`, and use it on both `Utils` and `MyCode.Utils`, whichever a file already refers to; I still need to check whether those are the same class. I considered reusing `valNull` for this. But its behaviour with the numeric flag and how it treats empty input need a look, and the search text pairs it with an explicit `N` prefix that I don't want to copy for the session value. A helper with a single narrow job is easier to apply mechanically across dozens of generated-looking files. It also keeps each call site a one-token wrap around the existing `GetSessionValue` call. Switching these builders to parameterized commands would be a larger rework of how the strings are consumed, which is out of scope for this problem.

Several edge cases need thought. If `GetSessionValue` returns null, the old code produced an empty token after the `=`, which was already invalid. The helper should turn that into `NULL` so a missing session reaches the procedure as NULL. An empty string would become `''`, which is at least valid syntax. I still need to check whether `GetSessionValue` ever returns the literal text "NULL" or a non-string object, and whether session IDs can contain a single quote. If they can, the helper should double embedded quotes rather than only wrap the value. The user entry ID stays as it is everywhere.

The `#if REPEAT` block is probably not compiled in normal builds. I'll update it anyway so it matches the live methods if someone enables it. Beyond this file, I'll search the project for every concatenation of `Sessions.SessionID` into an EXEC string, including interpolated `$"..."` forms and the positional-argument procedures. After that, no call site should still pass the raw value.

A test should build the `ALL` and `RowFirst` strings with a known non-numeric session ID in session state. It should assert that the output contains `@SessionSessionID = '<value>'` with the quotes, and that the user entry ID fragment is unchanged. A second test with no session value should assert `@SessionSessionID = NULL`, with no quotes around it. Tests of the helper on its own should cover null, empty and ordinary strings, plus a value containing a quote once that behaviour is settled.